In DownloadAndInstallMicrosoftEdgeWebview2Setup, the flag that gets set when the existing WebView2 setup exe cannot be deleted is called isFileEmpty. That name says the opposite of what it tracks and misleads anyone reading the fallback naming logic. It should say what it means, the same way across the downloader's similar routines.

Right now DownloadAndInstallMicrosoftEdgeWebview2Setup starts isFileEmpty as false. It sets it to true only in the catch around deleting an existing MicrosoftEdgeWebview2Setup exe, and it keeps the fixed name MicrosoftEdgeWebview2Setup.exe only when the flag is still false. So the flag really means "the old file could not be removed". A failed delete is most likely because the file is locked or access is denied. It has nothing to do with the file being empty. The name invites someone to "fix" the condition in the wrong direction.

I'm renaming it to isFileLocked, which matches the names I'm using in the sibling downloaders. Those currently use deletefiles or IsOldfileDeleted, and both have the same inverted meaning. This is a pure rename, so the assignment in the catch, the negated check and the log text stay as they are. Behaviour is unchanged: a failed delete still skips the fixed exe name. The only check needed is a build, plus confirming there are no other references to the old name in this method.